The leaderboard helper's public names read as typos: the setup call is `Initializationard`, the score call is `UpdateScoreOnard`, and its leaderboard-id parameter is `rdid`. These names are hard to read and to find. Callers should be able to call the setup step as `InitializeBoard` and score reporting as `UpdateScoreOnBoard`, with the parameter named as a board id. Behaviour should not change.

The static class `LeaderBordTest` exposes `Initializationard`, which turns on Play Games debug logging and activates the platform. It also exposes `UpdateScoreOnard(long score, string rdid)`, which passes both values to `Social.ReportScore` and only logs the result. The score method is called from two places inside the class. One is the sign-in success path, which reports the `PlayerPrefs` "High Score" and then opens the board. The other is the local-auth path, which reports the static `score` field. The `leader_board` MonoBehaviour calls `Initializationard` in `OnMouseDown` before `LogIn`. The names look truncated or garbled, so I am fixing them rather than adding wrapper aliases. Aliases would keep the confusing names alive.

This is a rename only. `InitializeBoard` and `UpdateScoreOnBoard` take over the old names, and the parameter becomes `boardId`. I also need to update the doc comment that mentions "rdid", both internal call sites, and the caller in `leader_board`. The class name `LeaderBordTest` is misspelled too, but I am leaving it alone to keep the change small. Other scripts or scene bindings may still call the old method names, so I still need to search the project for them. The compiler will catch any leftovers. A test only needs to confirm that the project builds and that tapping the board object still activates Play Games and signs in, since the logic is untouched.